The game can only show its texts in English, because the localization file it reads is fixed. Players need to pick another language from the settings panel and see the texts switch to it during play, without restarting. English should stay the default until a different language is chosen.

At the moment LocalizationCenter reads a single fixed path, StreamingAssetsPath plus the FILE constant for English.txt. It fills the TEXTS dictionary once, on first use, and never reloads it. Nothing lets a caller change which file is read, so a language picker has nothing to call. I'll replace the constant with a LANGUAGE field that starts as "English" and build the path from that code in Load. A SetLanguage method will store the new code and clear TEXTS to null, so the next lookup reads the new file. That keeps the lazy loading the class already does and avoids reading the file eagerly. The language switcher can call it and then dispatch LANGUAGE_CHANGED so dependent texts refresh.

Removing the public FILE constant may break anything that referenced it, so that still needs a look. The code is used directly in a file name. A code with no matching file will probably make ReadAllLines throw on the next lookup, so the language list has to match the files in Localization. A test should check that English is used by default, that setting a language makes the next GetTranslation read from that language's file, and that an id missing from the file comes back as the id itself.